The main city UI logic declares a file-local alias that gives the module-open result enum a second name, and then compares against it in every gated button handler: bag, common and daily tasks, fight, rank, role, shop, world boss, welfare, principality and hire corps. Anyone reading or searching the code has to resolve the alias to see which type is really involved, and it hides usages of that enum from searches. I want this file to refer to the enum by its real name everywhere, with no change at all in when buttons respond or return early.

Right now the file begins with a using directive that aliases OpenFlag under the name ModuleOpenResult. Each click handler the panel wires up in UIMainCityLogic asks ModuleOpenCfgHelper.instance.CheackOpenFlag with a ModuleType. If the result is anything other than ModuleOpenResult.Open, the handler returns before it does its real work. The alias exists only in this file. To the compiler, ModuleOpenResult.Open and OpenFlag.Open are the same value of the same type, so the alias adds nothing at runtime.

The need is readability and discoverability. The return type of CheackOpenFlag is probably OpenFlag, so a reader sees one name at the call site and a different name in the method signature. Anyone searching the project for OpenFlag usages misses every check in this file. The alias name also suggests a separate result type that does not exist. Dropping the alias and spelling out OpenFlag.Open makes each comparison say exactly what it compares against.

I could instead rename the enum itself to ModuleOpenResult project-wide, since that name arguably describes it better. That touches every other file that uses OpenFlag, and possibly serialized data or config code that refers to it by name, which is a much larger and riskier change than this cleanup warrants. Keeping the alias and adding a comment would leave the same indirection in place. Removing the alias keeps the change inside this one file and aligns it with the enum's real name.

The edits are mechanical. I delete the using ModuleOpenResult = OpenFlag line and replace ModuleOpenResult.Open with OpenFlag.Open in every handler that uses it: OnBag, OnCommonTask, OnDailyTask, OnFight, OnRank, OnRole, OnShop, OnWorldBoss, OnWelfare, OnPrincipality and OnHireCorps. Each handler keeps its ModuleType argument and its early return. The other using directives stay, in particular UIFramework and battle. OpenFlag must still resolve after the alias goes. The alias already named it unqualified, and an alias target is resolved without the file's other usings, so it is in the global namespace and the file should compile unchanged. I still need to search the rest of this file for any leftover ModuleOpenResult reference, because any one missed becomes a compile error once the alias is gone.

Edge cases are few, since behaviour is identical. The one thing to watch is a name collision. If the battle or UIFramework namespace declares its own OpenFlag, the unqualified name still binds to the global OpenFlag, because types in the enclosing global namespace are found before imported ones. The alias itself named OpenFlag unqualified at file scope, which suggests it resolves cleanly, but I will confirm with a compile.

There is no new logic to test. A successful build is the main check. To pin the behaviour down, a test or a quick manual check should confirm that with a module locked, such as Bag or World_Boss, the corresponding button still does nothing. With the module open, the button should still proceed to its normal action.